The Do() method in the POSitouch guidelines job keeps the next state in a local called `_d`. That name is cryptic and matches no other job. The sibling scout jobs are being aligned on one readable name for the chosen next state, and this job should match them. Its behaviour must not change.

Do() picks the next job type. If any file watcher has not started, it sets the result to POSitouch_Guidelines__Start. If the back-office config is dirty against the file, it overrides that with POSitouch_Guidelines__Stop. If nothing was chosen, it calls SleepBit and falls back to POSitouch_Guidelines__Tick. The local holding that result is `_d`. The name doesn't say what it holds, and the underscore prefix usually suggests a field, not a local. The POSitouch scout job's Do() is getting `dest` for the same role, replacing `input`, which was misleading. I'm using `dest` here too so the jobs read alike.

This is a pure rename inside one method. The null check, the override order and the sleep-then-Tick fallback all stay as they are. I only need to catch every use of the local: the declaration, both assignments in the branches, the null check, the fallback assignment and the return. No new test logic is needed. The existing behaviour to protect is this: a dirty config beats an unstarted watcher, and Tick is chosen only when neither applies.